Several names in the OCR class are misspelled or misleading, which makes the code harder to read and call. The corner fields of the capture box read "Pox" where "Pos" is meant. The public digit-extraction helper carries an unclear "Tranec" prefix. A local holding a TextPattern is called ValuePattern, the same name as a different UI Automation pattern the code also checks. The bubble-sort flags are named HideExce although they only record whether a pass swapped anything. Give these clear names and keep behaviour exactly as it is, including every caller and test.

The POS_Quadrangl struct holds Org_Pos, two int fields named Pox_X and Pox_Y, wid and hei. Get_Quadrangle fills the two corner fields with the pointer position minus half the box size, and sets them to 0 in the catch. The comment there says a pointer at (600, 300) gives a corner of (350, 260). "Pox" is clearly a slip for "Pos", since the struct already uses Org_Pos. Because the fields are public, the rename reaches beyond this file. SaveCapture builds its Rectangle from box.Pox_X and box.Pox_Y, and the test that moves the cursor to (600, 300) compares them against 350 and 260. Both need the new names. The arithmetic and the catch fallback stay exactly as they are.

TranecTextToNumber keeps only the digits of its input. The test asserts that "A1-23" yields "123". I can't tell what "Tranec" means, and it adds nothing, so TextToNumber says what the helper does. It is public static, so every call site has to change: the line that sets NumberFound.Text and the test, whose method name should also drop the prefix. I should also search the project for any other caller, so the build doesn't break somewhere I'm not looking.

In the TextPattern branches, the code casts pattern to TextPattern into a local named ValuePattern. It then calls GetSelection in one branch and RangeFromPoint in the other. That name is actively misleading, because the code falls through to a real ValuePattern check when the cast fails. A reader could easily think the wrong pattern is in use. Calling the local textPattern fixes that. The two locals sit in separate blocks, so giving both the same name causes no clash. Nothing changes at runtime: when pattern is null the cast yields null, the call on it still throws, and the surrounding catch still handles it.

The two sorting loops over Words use a bool named HideExce. It is set true when adjacent Mouse_Word entries are exchanged, and the loop breaks once it stays false. Swapped names its real job. Each loop declares its own flag inside its while body, so renaming both is independent and cannot change scoping.

I am keeping this to a pure rename. The code invites other clean-ups: the type name POS_Quadrangl is also odd, and the Convert.ToInt32 call runs on a ToString of a double. Touching either would change the public type name or the parsing behaviour, which makes a rename harder to review. The struct name stays, and the comments stay unless they mention the old identifiers. I should check that no comment or string refers to the old names.

For tests, the existing ones already pin the behaviour once they use the new names. The digit test still expects "123" from "A1-23". The quadrangle test still expects 350, 260, 500, 80 for a pointer at (600, 300), followed by the TRN_Point check. If both pass unchanged apart from the identifiers, that shows the renames kept behaviour. Compiling the whole solution is the real guard, because a leftover Pox_X or TranecTextToNumber anywhere will fail the build.